The RPC `Processor` stores the handler passed to its constructor in a private field with an unclear, meaningless name. Every `*_Process` method calls through that name. The class is a partial class split across several files, so anyone reading one dispatch method cannot tell what the field holds or where it is set without hunting for it. The handler field should have a clear, conventional name, used consistently in the constructor and in every dispatch method across all partial files. This matters because the dispatch code is large and repetitive, and maintainers need to read and extend it safely. Runtime behaviour must not change.

The `Processor` constructor takes an `ISync iface`, stores it in a field named `zsmNTngkw`, and then registers handlers in `processMap_` such as `Transaction_Commit_Process`, `Transaction_Rollback_Process` and `Transaction_Release_Process`. Each of those process methods reads its args and builds a `*_result`. Inside a nested try, it calls the matching method on `zsmNTngkw`, for example `Transaction_Commit(args.SessionHandle, args.InstanceHandle)`, and catches typed exceptions such as `InvalidHandleException` into the result. The field's name says nothing about what it is. Because `Processor` is partial, its declaration sits in one file (next to `Transaction_GetSetupPoint_Process`) while its uses are spread over many others.

The need here is readability, not a bug. The neighbouring member `processMap_` already follows a trailing-underscore convention, and the constructor parameter is `iface`. I will therefore rename the field to `iface_`, which matches both. I considered other options. I could leave the name and add a comment, but a comment would only help in the file holding the declaration. I could wrap the field in a property, but that would add an indirection that does nothing for the many call sites. A plain rename keeps every call identical in behaviour and makes each dispatch method self-explanatory.

The main risk comes from the class being partial. Every reference to `zsmNTngkw` in every partial file has to change together, or the build breaks. The class also needs exactly one declaration of `iface_` across all the parts. The current declaration `private ISync zsmNTngkw;` lives in the setup-point file, and I will remove it from there. I still need to confirm that `iface_` is declared exactly once in one of the `Processor` parts, probably beside `processMap_` where the constructor lives. Declaring it twice fails to compile, and so does leaving it undeclared. A project-wide search for the old identifier should come back empty afterwards.

The call sites in scope include the ones in this file: Commit, Rollback, Release, CreateNewProject, DeleteProject, DeleteSetup, GetSetupsInProject and GetNumberOfSetupsInProject. They also include the bundle methods (RemoveLinkFromBundle, AddBundle, RemoveBundle, GetBundle, SetBundleName, GetBundles), the setup getters (GetSetupPoint, InstrumentType, SerialNr, Firmware, Method) and the result-listing methods (GetAllResultsInSetup, GetScanResultsInSetup, GetImageResultsInSetup, GetTargetResultsInSetup). Other files probably have more calls that I have not yet gone through, so I need to check them as well. The arguments, the exception handling, the `processMap_` registrations and the `[MethodImpl(MethodImplOptions.NoInlining)]` attribute on the constructor all stay as they are. Only the identifier changes.

There are few edge cases because this is purely a rename. The field is private, so no external caller can break. Anything that looks the field up by name through reflection would break, though, so I will search for the old name as a string to be sure. The call statements are written with mixed tab and space indentation across files, and I will leave each file's existing indentation alone so the change stays minimal.

For testing, the first bar is that the whole project compiles. Beyond that, a test should build a `Processor` with a stub `ISync` and drive one call per partial file, for example `Transaction_Commit`, `Transaction_AddBundle`, `Transaction_GetSetupPoint` and `Transaction_GetAllResultsInSetup`, through the processor. It should check that the stub receives the call with the session and instance handles, and that the return value lands in `result.Success`. A second case should make the stub throw `InvalidHandleException` and check that the exception is carried back in the result, which shows the dispatch path is unchanged.